The "What's New" file grid does not keep its page when it is rebound. After a postback it jumps back to the first page, so users cannot move through longer lists. The entry lookup should also use the same user identity that the rest of the loading routine settles on, not the raw module user id. The list should stay on the chosen page and show the entries that fit that user.

Right now the bind routine fills dgFiles from GetEntriesByPortal when AddonSettings.CategoryId is -1, and from GetEntriesByPortalAndCategory otherwise. Both results are capped by AddonSettings.NumberOfItems. It then calls DataBind without setting CurrentPageIndex, so every rebind shows page zero whatever the user picked. The fix is to restore dgFiles.CurrentPageIndex from ViewState("PageIndex") just before DataBind. I store the index in ViewState rather than trusting the grid's own state, because the data source is rebuilt on each bind. That only works if the page-index-changed handler writes ViewState("PageIndex") and then calls this routine again, so I still need to check or add that handler. When nothing has been stored yet the value is Nothing, and under loose typing that should turn into 0. It is worth confirming that the project's option settings allow that conversion.

In both calls I also pass uid instead of UserId. uid is probably a local worked out earlier in this routine, for example to handle anonymous or impersonated users. I need to confirm it is declared and set before this point. One edge case: if the filter or NumberOfItems shrinks the result, the saved index can go past the new page count, and the grid may refuse to bind. A test should page forward, post back and check the same page is shown, and also cover a stored index that is now too large.